The personal month achievement report built on the member-card performance manager cannot yet give goods sales split by sex. The report needs a daily figure of goods sold on men's tickets and on women's tickets, by pay group: cash, bank card or deposit, or else member card. It also needs the plain 产品销售 figure. Without these, the new report leaves those rows empty or differs from the old one, which reads them by pay type name.

This report class gets each employee's share of a ticket from MemberCardPerformanceManager. It already has a GoodsAchievement figure, but nothing yet overrides the base class's GoodsAchievementManOrWoman entries. The DAL can list a sex's tickets as rows of ticket code and day of month through GetManSingleCustomerValue and GetWomanSingleCustomerValue, which I choose between by the Sex flag. The old report passes a pay type name such as 现金, and that name stands for a whole pay group, not one pay type. So I treat "现金" as 现金, 银行卡 and 订金 together, and I treat any other name as 会员卡.

For each day from 1 up to the total days between StartDate and EndDate, I add up, over the tickets on that day, this employee's Performance for ConsumptionType.商品 under each pay type in the group. I ask the manager once per pay type. It has an overload that takes both a consumption type and a pay type name, and that keeps the split exact. Filtering EmployeeList afterwards by its PayType field would be the other way, but its values might not match these names. The day loop needs a look: it assumes a range that starts on the 1st and ends exclusive, the same as the other figures in this class probably do. The overload with no arguments just returns GoodsAchievement(), since this report's goods figure already is the product sales figure.

A test should fix the pay grouping, so that deposit counts under 现金 and member card stays separate. It should check that the man and woman ticket lists are not swapped, that only the current employee's matters are summed, and that the list has one entry per day.